When a ship is destroyed more than once, for example when two hits land on the same frame, its death handling runs again. This pushes the enemy and ship counters too low and can waste a remaining ship or end the game early. Each ship should die exactly once per spawn.

Die(bool ByAttack) calls Mng_Wave.DecreaseCountOfEnemies() and decrements Spawner_Ship.CurrentShipCount every time it runs. The comment in Init says both counters are decremented only in Die, and that every Init must be matched by exactly one Die. Nothing enforces that today. If two damage sources, or an attack plus some other exit path, reach Die for the same ship before it is deactivated or recycled, the counters go down twice. Judging by the doc comment on Die, a repeated death can also spend a remaining ship and possibly end the game.

I'll add a per-instance death flag. Die checks it first and returns early, then sets it. The OnActive flag might look reusable, but it tracks something else. Init already resets OnActive, so a new flag that Init also resets keeps the meaning clear and works with pooled ships that are re-initialised. Whatever callers reach Die probably still deserve a look. A test should call Die twice on one ship and check that each counter drops by one only. It should also re-Init the ship and check that Die works again.